When a chat is started, it should appear inside the main window, in place of the conversation list and reading pane. Today nothing at the application level shows it there. This covers starting a chat, the /mainchat startup option and /newchatmessage, so chat actually has a visible home in the client.

Right now InitializeChat only attaches IMManager.Instance to the AccountManager. Nothing at the program level listens for ChatStarted, so a started chat has no place to appear in the main window. The main form is getting a chat view. ShowChatView(properties, historyProvider) hides messageDetail and conversations, makes ChatView visible and sets its channel. So I can subscribe to ChatStarted here and send the chat there. The main window to use is the first one found in this order: the form that owns e.Owner; otherwise the first open formMain in Application.OpenForms; otherwise a new formMain. I call Show() on it, give it e.Properties and e.HistoryProvider, and set e.Handled so nothing else opens the chat a second time. The owner may be a control with no form, or null, which is why the fallbacks are needed.

Other code changes alongside this. NewFormMain now opens the chat view for UIElement.Chat. NewChatMessage finds or creates a main window and shows the invite dialog on it. ControlChat gets a re-entrancy guard so that writing its document does not loop. The test should call StartChat with a shown formMain as owner. It should then check that ChatView is visible, that ChatView.Properties has the right contact Uin and IM account, and that MessageDetail is hidden.